The file that builds select-option info no longer compiles, or at least does not clearly refer to the intended type. Its partial name `PropertyDescriptors.PropertyDescriptor` is probably now ambiguous among several namespaces called `PropertyDescriptors`. Options built from a model property descriptor must keep their display name and icon, and the file must build without guessing which type is meant.

The generic option-info method picks an overload by checking `typeof(T)` against `AbstractObjectKind`, then the property descriptor type, then enums. Anything else throws `NotImplementedException`. The descriptor branch and the private `GetOptionInfo` overload both name the type as `PropertyDescriptors.PropertyDescriptor`. That relies on how the compiler resolves the partial namespace from the file's usings. There is probably also a `PropertyDescriptors` namespace under the presenter's property extenders, so the name is ambiguous or could bind to the wrong type. The neighbouring files fixing the same kind of clash with aliases support that reading.

I will spell out `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor` in the type check, the cast and the overload signature. A file-wide `using PropertyDescriptor = …` alias would also work, but it would change what the bare name means everywhere else in this file, and that still needs a look. Full qualification keeps the fix local. All three spots must name the same type. Otherwise the `typeof(T)` equality fails and the code falls through to the throw. A test should check that a model descriptor yields its `DisplayName` as the description and its `Icon.URL` as the icon.